Once a carried item has been thrown, it keeps the zero linear damping it was given for the flight. Every later carry, drop or rest then behaves differently from how the item was set up. Each new carry should start from the item's own configured damping.

Right now pickup stores useGravity, interpolation and collision detection mode so release can put them back, but it never touches linearDamping. The throw sets damping to zero for its flight, probably in the carrier's throw path, which needs a look. Nothing restores the value, so after the first throw the item is left undamped for good. Restoring the damping on release would not work, because the throw zeroes it at that very moment and needs it zero while the item flies. Restoring it on landing would need collision or sleep detection that the item lacks. The start of the next carry is a clean, certain point, so that is where the configured value goes back.

I capture the configured value once in Awake, through Body, next to the carry conditions. It has to be captured there and not at pickup, because by pickup time it may already be zero. I also need to check that Body resolves the Rigidbody during Awake. A test should set a damping value, carry and throw the item, check that the damping is zero in flight, then carry it again and check the configured value is back.